The category-parsing code for operation filters carries dead weight that gets in the way of reading and building it cleanly. A filter summary string and a counter are built up but never read. A temporary parameter set exists only to fetch NROT. The error for a badly formed filter passes an unused argument and numbers its placeholder in a confusing way. The aim is a tidier method that behaves exactly as before and raises a clear error naming the bad filter.

The method splits parameterInfo.Category on commas. It keeps the first item as the rotation and treats the items after the first two as name=value filters, skipping empty ones. For each filter it adds a ParameterBinaryOperator. It also appends the raw text to filtersString, joined with " & ", but nothing reads that string afterwards. The count variable is never incremented and is only passed to String.Format. The message itself used "{1}" for the filter text, so count filled an unused slot at index 0. That works, but it is misleading. The sensible fix is to drop filtersString and count, and make the message "{0}" with just str. That way the text a user sees stays the same: Operation filter "…" format is incorrect.

Then there is tmpParaemters, a misspelled local used only to read ["nrot"].Value. I'll inline CreateParameters()["nrot"].Value into the int.Parse. CreateParameters is still called once, so any side effects probably don't change. The "[]" to "1-NROT" expansion is left alone. The same cleanup of unused locals and exception variables is happening in other files, so this is part of a wider sweep to remove warnings. A test should check three things. A filter with no '=' still throws with the filter text in the message. Trailing commas still yield no empty filters. "[]" still expands to 1 through NROT.